The sales-by-brand-group report query (`GetVentasGrupoMarcaConUtilidadImporteNetoPedidos`) opens a SQL connection on every call and never closes it. Repeated report runs can exhaust the connection pool. Every call should release its connection, whether it succeeds or throws.

Right now `GetVentasGrupoMarcaConUtilidadImporteNetoPedidos` declares `objConexion` inside the try block, creates it from `CadenaConexion` and opens it. Nothing in the hunks I am touching ever closes it. On the success path the connection stays open until garbage collection, and the catch just rethrows. Each report run therefore probably holds a pooled connection for an unbounded time, and under load that can starve the pool. The existing `throw ex` resets the stack trace, but I'll leave that alone here.

I'll move the declaration above the try and initialize it to null, keep the creation and `Open()` inside the try, and add a finally that closes it when it is non-null. The null check covers the case where the constructor throws, for example on a malformed connection string. I'm choosing try/finally over wrapping the body in a `using` block because it keeps the existing structure intact. `Close()` on an already-closed or never-opened connection is harmless.

A test should confirm the connection ends up closed both after a normal run and after a query failure.